Two behaviours in the model tables editor and the load cases editor have no tests. In the tables editor, a name that differs from an existing table only in case should be refused. A table pasted from the clipboard should reach the model whole, and charting a table whose value does not parse should report the error and not open a graph. In the load cases editor, a variable left empty in a new load case should be saved as an empty value that the run's expansion of parametric values reads. These need tests, and some of these paths raise message boxes that the tests must answer.

Today the helper `Shown` lends `frm.DockPanel1` to a host form, shows it and runs the action so that buttons respond to `PerformClick`. It has no way of dealing with a modal dialog. If a click raises a MessageBox, the test blocks inside the box's modal loop and never returns. That is why the duplicate-name check and the chart parse error in the tables editor cannot be tested yet. Both paths end in a message to the user.

I need the message boxes answered from inside their own modal loop. A WinForms `Timer` fits, because its Tick runs on the UI thread's message pump, and the modal loop keeps pumping. On each tick I look through `Application.OpenForms` for visible forms whose type name is "MessageBoxForm" and set their `DialogResult` to OK, which closes them. I also want to assert what the user was told, so I read the private `msgbox_text` field by reflection and keep it in a `msgs` list on the test class. Reflection on a private field is brittle, but the alternative is to route every MsgBox call in the application through a seam. That touches far more code than a test helper should. An interval of 100 ms is short enough not to slow the tests much. The timer is created in the same `Using` as the host, so it is disposed when the action finishes.

For J68 I first create "tab1" with two cells and apply it. Then I clear the grid and put a three-row tab-separated block on the clipboard. I set the current cell to column 1 of row 0 and press `btnPaste`. Applying under the name "TAB1" should be refused with "Name already exists". Applying as "tab2" should succeed. I then switch to modify mode, select that table and press `btnChart`. The last row's value "2*(" should fail to parse. The asserts check several things: the model holds exactly tab1 and tab2, and the second table's props are "0:5", "10:7" and "20:2*(", which shows the paste reached the model whole. No "tab2 Graph" pane should be docked. The two captured messages should match, compared on their first line only, because the parse message probably carries more text after a line break.

For J69 I add the variables q1 and q2 in frmLoadCases. I give q2 a parametric value "$PARA#1#2#0" in the default case and leave q1 empty. I turn off copy-from-default so the new case "Run2" starts blank, then save and close. I build a frmRun and call `getEndLoadCases` with the model's load cases and expression infos. I expect three cases. The first value is "" in all of them. The second is "1" and "2" from the parametric expansion, then "" for Run2. This pins down that an empty cell is saved as an empty string rather than dropped or turned into Nothing. It also pins down that the expansion keeps those empty values in place. This test needs no message boxes, so it does not use `Shown`.

One edge case is a message box that appears after the action returns but before the host is disposed. The timer is stopped on dispose, so no later ticks fire. Another is `msgs` holding messages from other tests. xUnit creates a fresh instance per test, so a per-instance readonly list is enough.

The tests also probably depend on `setCell` on both editors and on `getEndLoadCases` being accessible from the test project. I still need to check that those are not private.